Three menu-side problems need fixing. In the shop, the next and previous character buttons do nothing: the selection stays on whatever character is already showing. The invite-friends reward depends on how big the invited list was allocated, not on how many friends were actually invited. And each time the menu loads again, the invite result is handled one more time. Stepping through characters should work, the reward should need more than four real invitees, and one invite should be handled the same number of times however often the menu reloads.

In `ShopController.UpdChar(bool next)` the flag is ignored. The method clamps `currentChar` to the range of `CSC.chars` and re-reads the same character, so `NextChar` and `PrevChar` never move. I'll make it step one forward or back depending on `next` and keep the clamp, so the first and last characters stay the limits.

In `GUISoomlaInitializator`, Start adds `onInviteFinished` to `ProfileEvents.OnInviteFinished` every time, but nothing ever removes it. After the menu reloads, the old handler is probably still subscribed next to the new one. I'll unsubscribe in `OnDestroy`. That is simpler than guarding the subscription with the static `init` flag, which only covers the one-time store and profile setup. The reward check uses `invitedIds.Capacity > 4`. Capacity is an allocation detail, so a list built with room for 8 but holding one id passes the check. It should test `Count` instead. The one-time `user_has_invited` flag stays as it is.

The menu test should exercise each fix directly. In the shop, instead of a two-step swipe, I'll swipe once and then call `NextChar`, `NextChar`, `PrevChar`. The net move is one step forward, which should probably land on the same puppy product before Buy is clicked. For invites, I'll raise `OnInviteFinished` by hand with a list whose capacity is 8 but which holds only "a". The shell balance must stay at 20. To catch duplicate handlers, I can count how many times "Soomla SocialActionComplete" has been logged across one invite. Then I go Back, reload Menu, reopen the shells screen, and invite again. The balance must reach 120, and the new invite must log exactly as many handler calls as before the reload.